The search view model no longer builds. The query record's trait filters can no longer be assigned after construction, and the name ChangeType is now ambiguous between DynamicData and our storage layer. The file needs to compile again, and the viewport-filter stripping must keep working as before.

Today the code copies the built query with `query with { }` and then assigns `q.TraitFilters = recordTypeFilters`. The property is probably init-only now, so that assignment no longer compiles. I could add a setter back, but that would undo the immutability the query type is moving toward. Instead I assign through a second `with` expression carrying the filtered array. The behaviour stays the same: filters that satisfy `IsViewportFilter()` are dropped. If `TraitFilters` is null, `recordTypeFilters` stays null, as before.

Both DynamicData and Galsanex.Storage are imported, and each defines a ChangeType. Any unqualified use is therefore ambiguous. A using alias pointing at Galsanex.Storage.ChangeType settles this for the whole file, and the workspace search view model needs the same alias. A test should check that a query differing only in viewport filters still matches the last one when those filters are excluded.